The ray-marching fractal code is hard to read. It casts `resolution` and `steps` to double even though the other operand already forces double division. It also routes the white colour through an odd temporary byte. Tidy these spots so they read plainly, with identical rendering output.

The step sizes are computed as Zoom times 2.0 divided by `(double) resolution`, and likewise for `steps`. The numerator is already a double, so C# promotes the integer divisor anyway, and the casts add only noise. When a point is hit, the code sets the alpha to 0xff and keeps that value in a local byte called `white`. It then assigns `white` to r, g and b. That roundabout chain makes it look as if alpha and the colour channels are linked in some meaningful way. They are not: all four simply get 0xff.

I drop the casts and collapse the colour into one chained assignment setting r, g, b and a to 0xff. This keeps it a single statement, which is clearer than two separate lines. Behaviour must stay identical, so a test should render a fixed view and check that the step values and hit buffer match, with every hit point fully white and opaque. The same kind of cleanup is going on in neighbouring fractal classes, where redundant casts go and vague names like `m` and `num` become descriptive ones.